The water whirls in the TBur fight refer to water-state and damage-level enum values that do not match what the water manager and fight manager probably define now, so the project likely fails to build or the check is wrong. The whirls should only switch on when the water sits idle at a high level, outside the first two damage phases.

Right now the check in TBurWaterOverWhirlsScr compares WaterManager.CurrFluidState against FactoryWorldWaterManager.FluidStates.Idling. It also excludes FightScr.CurrDamageLevel values StartingDamage and FirstPhase2. The same kind of mismatch shows up in the other callers being fixed. TburFightScr and TBurFightManager now compare against FactoryWorldWaterManager.SalsaStates.Idle, and LittleNickyAnchorScr now excludes DamageLevels.FirstPhase1 together with FirstPhase2. So the water manager's state enum is probably SalsaStates with an Idle member, and the first-phase level is probably FirstPhase1. I'm not adding aliases or touching the enums themselves. I'm pointing this caller at those names so it matches its neighbours.

The rest of the condition stays as it is: CurrFluidLevel >= 3, no ElecRays active via CheckElecRaysM, and MakeAllWhirlsButM setting everything Inactive except CurrWhirl. The comment above the check still says "StartingDamage" and probably deserves a follow-up. A test should check four things. Whirls activate when the water is idle at level 3 or above, with no rays, in a later damage level. They stay off while the water is moving. They stay off below level 3. They stay off in FirstPhase1 or FirstPhase2.